The Chessy scene has no on-screen callout when the king earns a move bonus, so players get no feedback on how good a king move was. I want a callout that shows a tier word such as "GREAT", in a tier-appropriate colour, whenever a king-move bonus is earned.

Right now the scene builder sets up the penalty view with a single orange "PENALTY" string, but there is nothing on the canvas for a king-move bonus. The test that walks the king along the path has no UI element to check either. So I'm adding a MoveCallout object under the canvas. It gets a CanvasGroup, which will probably drive fading, plus two TMP labels: Move and Flavor. I'm wiring it the same way as the penalty view so the scene keeps a single construction style.

The colour and string arrays need one entry per bonus tier, and InitializeMoveTiers probably yields six. I'll use PERFECT down to OK, paired green, yellow and orange two each. I still need to confirm the tier count really is six, because a mismatch would index past the array.

The test should run in the multiplayer flow with gameType "NoMoveBonus", since the callouts are said to stay bound only in that game type. It should move the king right after a 300-point move and assert that Canvas/MoveCallout/Flavor reads "GREAT", the third tier. That pins both the hierarchy path and the tier ordering.